The contingency NFC-e test checks the access key's contingency digit and check digit, but it never confirms that the key-generation path in the XML conference window builds the same key for the same number, date and series. The test should assert that both produce an identical key, so the two generators cannot drift apart unnoticed.

The test issues a note in contingency. It then checks the message, the contingency flag, the empty protocol, the number and series, the emission-type digit at position 35 and the check digit from form.calculaDV. Separately, frmConferenciaXml can build a key from a number, a date and a series when it is constructed with the gerarChave layout. If that logic disagrees with the one that produced nota.chave, the conference tool would report mismatches or rebuild wrong keys, and nothing currently catches it.

The cheapest guard is one more assertion in this same test. It constructs frmConferenciaXml with layout.gerarChave and compares its gerarChave(nota.numNfce, nota.data, "1") to nota.chave. I pass series "1" as a string literal because serieNfce is already asserted to be 1. The part I'm least sure of is the contingency digit. The compared key carries the contingency emission type at position 35, so gerarChave probably has to reproduce that, or read it from the note. I still need to confirm that, along with how it derives the random code from the date. Otherwise the assertion fails for a real reason rather than a test artefact.